The exam window's question panel has no way to answer a fill-in item. Such an item has a single choice, which is its answer text. Today the panel shows that one choice as an ordinary lettered option, so the answer is visible before the student replies, and nothing lets the student type a response. Fill-in questions should be answered by typing text and pressing Enter. The answer should stay hidden until the item is revealed, and then show as correct. Without this, mixed exams such as the English section cannot be taken properly, and their scores come out wrong.

Right now LookupPanel builds one GameTile per choice. The refresh code shows a tile whenever its index is below question.Choices.Length. When the answer is revealed, it asks question.GetCorrectIndex() for the tick. A click reports a 1-based option number through answerSelected. For a fill-in item that has one problem on every path: the single "option" is the answer itself, visible from the start. Clicking it also just reports 1, which isn't really answering anything.

I'll add a TextBox into contentFlow under the tiles. It stays hidden unless question.IsSingleOption() says the item is fill-in. On KeyUp with Return, and only while canAnswer holds, it passes the trimmed text to answerSelected. This assumes the callback accepts text as well as option numbers; that needs checking where it is handled, along with how the typed text gets scored. I'm adding a box to the existing panel rather than building a separate fill-in panel. That keeps the reveal and layout logic shared: the box gets the same rowWidth as the question viewer when the panel resizes.

On refresh, the box's Text is loaded from question.GetAnswer(), so a revisited item keeps what was typed. Its Enabled follows canAnswer, so it locks once the answer is revealed. That covers both revealed states: answering being over, and a randomized attempt that already has an answer recorded. For a fill-in item the tile condition also needs the reveal flag, so the answer tile stays hidden until reveal. The correct index then becomes 1, because the lone choice is the answer, which gives it the tick. I'm not trying to mark the typed text as wrong on the tile itself. Trimming the text is there so stray spaces don't count against the student.

The practice-exam test should move through to the English fill-in item and find the one visible TextBox. It should type "Children", fire OnKeyUp with Return, and check the result. With one right answer in each subject, the subject score and the total should both rise from 25 to 50. That pins down that typed text is accepted and scored end to end.